The game scene's manager does not build alongside the shared project types. Its widescreen layout branches ask for a 16:9 aspect-ratio value under a name the shared aspect-ratio type does not use, and its scene-loading calls clash with the project's own scene switcher. The file needs to compile again so that card gaps and offsets on 16:9 and 3:2 screens keep their current values.

GameManager picks layout spacing from CapsaUtilities.GetAspectRatio(). In three places it gives 16:9 a gap of 22 (or an adjust of 27.5f) and 3:2 a gap of 7 (or 8.5f). Every 16:9 branch compares against AspectRatio.Sixteen, but the project's AspectRatio enum has only FourThree, ThreeTwo and SixteenNine, so the file fails to compile. I will point those three comparisons at SixteenNine. Renaming the enum member to match this file would be the wrong fix, because other code probably already uses SixteenNine. The numbers and the ThreeTwo branches stay as they are, and 4:3 still falls through to zero.

The file also imports UnityEngine.SceneManagement. The project now defines its own static SceneManager, which records the current and last scene names and loads scenes through Application.LoadLevel. Even with that namespace imported, SceneManager binds to the project class in the global namespace, so I will drop the import and let calls bind to the project class. Any SceneManagement-only members the file uses still need a look. A test should pin the 16:9 and 3:2 gaps and confirm that scene loads update LastSceneName.